The generated Bond readers across our migration namespaces each check reader capabilities using different Protocol names: TaggedProtocol, StandardProtocol, SimpleProtocol, MultiStream, CompactProtocol and others. The names don't say what they test and don't agree from file to file. Every Read and ReadUntagged should use one consistent set of capability names.

In this file's Read, the tagged/untagged branch tests Protocol.TaggedProtocol. The decision to clone the reader tests Protocol.SimpleProtocol. ReadUntagged sets omitable from Protocol.OmittableProtocol. The other generated readers do the same three checks but with other names. The clone check appears as SimpleProtocol, Reusable, MultiPass, MultiStream or StreamingProtocol. The omitted-fields check appears as CanOmitFields, CompactProtocol, ImplicitOmittableFields and more. Nothing in a name like SimpleProtocol says that it gates Clone().

I'm moving every reader to three names that describe what is being asked: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The control flow, including the ReadUntagged fallback, stays as it is. Only the constant changes, so the one thing to check is that each file maps each role to the right new name. That matters most where an old name was misleading. In the aggregator reader, SimpleProtocol was used for the omitted-fields flag, and its local variable is still called isSimpleProtocol. The files not covered here need the same review. A round-trip test should pin this down with both a tagged reader and an untagged reader that can omit fields.